The purchase entry view's code-behind uses placeholder local names such as ss1, cellElement1, txb1, obj1 and item3. Those names say nothing about what the variables hold: the filtered goods list, the unit-price cell, the decimal input box, the next row's name cell, and the stock-in item. That makes the search filter, the Enter-key focus navigation in the input grid and the goods-name loading loop harder to read and review than they need to be. I'd like these locals to carry descriptive names, and I'd like the view's behaviour to stay exactly the same.

Right now the SearchString setter filters GoodsInfoLists into a list called ss1. The filter matches on v_name, v_barcode, v_short_code or v_no, with null checks on barcode and short code. When SelectInputModel is set, the setter wraps that list in a new ObservableCollection for GoodsInfoDataSource. In the Enter-key handling for dataGridInput, one branch moves focus and then looks up the "UnitPrice" element at column 5 into cellElement1. Another branch looks up "UnitPrice" at colIndex into obj and casts it to a ZenrarenDecmalTextBoxEx called txb1. If txb1's Tag contains "p", it advances currentI, looks up "cboName" at column 2 into obj1, and casts that to a ZenrarenSearchComboBoxEx. Otherwise it focuses txb1 and selects all its text. Further down, a loop over PurchaseStorItmesData uses item3 to find the matching goods by v_goods_no and copy its v_name into v_goods_info.

Nothing here is broken in behaviour. The problem is only that numbered, generic names hide intent. That matters most in the focus-navigation code, which nests several lookups and casts. There, obj, obj1, txb1 and cellElement1 make it hard to tell which cell is being handled at each step.

I'll rename each local to describe what it holds. ss1 becomes matchingGoods. cellElement1 becomes unitPriceCell. txb1 becomes decimalBox, because it is the decimal text box that may be either the unit-price or the amount box depending on Tag. obj1 becomes nextNameCell, because it is the name combo on the row after currentI is incremented. item3 becomes storItem, after PurchaseStorItmesData. I'll leave obj alone in that branch, and leave item and searchComboBoxEx as they are; they are already tolerable, and touching them widens the change for little gain. I'm also not restructuring the lookups into a helper, even though the repeated FindElementName-and-cast pattern suggests one. That would change control flow and deserves its own review, whereas a pure rename is easy to verify by eye.

Edge cases are about scope and shadowing. Each new name has to be unique within its method, and each lambda must still refer to the right variable. In the goods loop the lambda parameter is e and the loop variable feeds e.v_no == storItem.v_goods_no, so the renamed loop variable must replace item3 in both the predicate and the assignment. In the decimal-box branch, every use of txb1 must change: the null check, the Tag test, Focus and SelectAll. A single missed use would fail to compile, which is the safety net here. I also have to make sure none of the new names collide with a field or property on the class, such as something already named matchingGoods. That still needs a quick search of the file. Since these are locals, nothing outside the methods refers to them, and no XAML binding or other file should need changes.

Nothing else should change: literals like "UnitPrice", "cboName", column indices 2 and 5, the "p" tag check, and the OnPropertyChanged("SearchString") call stay put.

For testing, behaviour should be pinned rather than names. Typing a search term should still narrow GoodsInfoDataSource by name, barcode, short code or goods number. Pressing Enter in the unit-price box should still move focus according to its Tag. Enter in the amount box should select the next row and open its name dropdown. Loading an existing purchase record should still fill v_goods_info from the goods list. A clean build plus a manual pass through these paths is probably enough for a rename of this size.